The end-to-end start tests cover logging in as an established role and many city features, but nothing exercises the path a brand-new level-1 role takes on a fresh device. That path has its own sequence: the first loading shows the introductory pictures, then the scripted first battle runs with a drag-the-skill guide on the player's move, and winning leads back to the city with the first guide continuing. We want a test that plays this whole first-time path and confirms each stage appears and reports to the server, so regressions in onboarding get caught.

The existing tests in StartTests all run on the stock login recorded in 0101.json. That role has guide 29 marked done (29|-1), battle 10001 already cleared with three stars, attribute 8 set to 10, and a building with buildId 6 in the city. With that data the client goes straight into the main city, so the onboarding flow is never played. I want a test that rewrites those values before the run so the role looks new. Guide 29 set to step 0, the building removed, battle 10001 set to zero stars, and attribute 8 set to 1, which is probably the level. GameRun.Play already accepts a callback on the data directory, so plain string replacements on the login file are enough. I don't need a separate fixture file.

The script builds on GameRun.ToMainCity. First I show UIRoot3 before a wait, expecting UI_Pic(Clone) with a Panel, which means the first pictures appeared. Next I show FightQueue2/Now in the battle UI. The second entry in the queue should be the Mage, whose icon is sprite 40, and that move belongs to the player. I drag the guide's OnClick target to 640 600 to play the skill, as guide 40 asks, and that should send C0103_RoleGuideReqMessage with guildId 40 and step -1. After waiting for the battle to finish, the battle UI should list GetCity. Clicking it leads to the city, and clicking the guide there should send guildId 29 with step 0. The last check is that MainUI_Level reads "1" in the top-left offset, which confirms the role really is the level-1 one.

Asserting on the server log as well as the shown UI ties each stage to what the client reports. I also assert that the player log has no "Exception", the same way the other tests do. The waits of 20, 45 and 10 frames are guesses about how long loading, the battle and the return take. If the battle's AI or animations change, those waits are the first thing to check.

The replacements match exact substrings of 0101.json, including spacing. If that file changes shape, a Replace will silently do nothing, and the test would then probably fail at the pictures step instead of pointing at the data. That is acceptable for now. No production code changes.